Several drawing and editing routines use placeholder local names such as xxx, xxWidth, num and num2. This makes them hard to read and review. The port label drawing code should name its label string for what it holds, with rendering left exactly as it is.

In the port drawing routine, the label is built from Index, Name, FuncType, FuncName, Style, SubPortConfig and ExtValue and stored in a local called xxx. That same local is then passed to MeasureString and DrawString. The name tells a reader nothing. Calling it text says what it is, and the change is purely local. I am not extracting a helper or changing how the label is put together. That would widen the scope past a readability cleanup and risk moving the label box, whose offsets (the -1 and -9 on the rectangle, the -0 and -9 on the string) have to stay identical.

The same cleanup goes into the other files: xxx becomes e for the matched EventIns, xxWidth becomes newWidth, and num/num2 become newWidth/newHeight in the resize logic. I need to rename every use in each scope so none is missed and nothing changes behaviour. No test logic changes. It is enough that everything compiles and that the labels and resizing behave as before, including the width and height >= 11 limits.